The date helpers in CDateTimeBase need dependable, pinned-down behaviour. SostituisciAnnoIncompleto should widen a two-digit year in a dd/MM/yy string to four digits. A day that cannot exist, such as 31/02/21, should come back unchanged. StringIsTime should accept plain "HH:mm" as a time.

These helpers feed date and time handling across the library: fixed-width records, fiscal-code birth dates, XML dates. Nearby work touches date formats and a thread culture in month/day order, so I suspect these helpers lean on culture-dependent parsing or skip validating the day. If so, 01/10/21 could be misread or 31/02/21 silently rolled into March. I also doubt StringIsTime reliably accepts a time given only as hours and minutes. I still need to confirm exactly how each helper behaves today before deciding what to fix.

Whatever the fix, I want a small test that states the contract. "01/10/21" becomes "01/10/2021". "31/02/21" is returned exactly as given, because an impossible date is left alone rather than corrected. "10:30" is reported as a time, with the out value equal to TimeOnly(10, 30). The test lives with the other extension tests and needs a using for Common.Varie, where CDateTimeBase lives.